The summary-sheet export code has local names that say nothing about their purpose, and one of them is unprofessional. In the summary worksheet builder, the row marker reused for the settings block, the results block and the percentile rows has a name that looks like a fixed cell address, which it is not. Other exporters have similar throwaway names. These names slow down review and would embarrass us if customers read the source. Please give them names that say what they hold. The generated workbooks must stay exactly the same: same cells, formats, alignment and conditional shading.

In the summary worksheet builder, the local Sheet1Column2RowB is set together with index to 1 at the start. It is then reassigned three times, each time to the current index. First it marks the first numeric settings row. Later it marks the start of the results block. Inside the percentile loop it records the first percentile value row. Each time it becomes the top row of a range: the one-decimal number format and right alignment over columns 2 to lastcolumn, the left-aligned unit column at colStats, and the light-grey WhenBetween conditional format in column 2 for values from -99 up to the under-range limit.

The name reads like a fixed cell reference, "Sheet1, column 2, row B", which is wrong in every way. It is a row number, it changes, and it is used on column ranges wider than one column. Anyone reading the Range calls has to trace back to the last assignment to see what it is. The nearby comments already describe it as where a block starts, so the name should say that too. I'll call it blockStartRow. It is accurate for all three uses, and it pairs naturally with index, which plays the role of the block's end row in those Range calls.

I thought about using three separate variables, one per block: settingsStartRow, resultsStartRow and percentileStartRow. That would make each use self-describing. However, it would change how values carry over between sections. The percentile assignment sits behind a condition inside the loop, so the range that follows reads whatever value the variable last held. Splitting the variable could quietly change which rows get shaded in the cases where that branch is not taken. That belongs in its own change with its own check. I am not claiming the current carry-over is correct, and it is worth a separate look. For now the job is a pure rename with identical behaviour, so one variable with a better name is the right scope. The chained initialisation with index stays as it is.

The same cleanup applies elsewhere in the export code. In the room-criterion summary, qq holds either an empty string or the parenthesised short display string of the RC class. It becomes classSuffix, which matches the comment above it about the class suffix. In SlmXlsxExport, the list returned by BuildCommunityNoiseDataList and passed to InsertData has a crude name. It becomes communityNoiseData. All of these are locals, so no public surface, serialization or resource key is affected. Every reference sits within the method, so a compile confirms nothing was missed. I will also search the solution for any leftover copies of the old names.

Because only names change, edge cases come down to making sure each reference is renamed together with its declaration. This includes the four Range calls that format the two blocks and the conditional-format call for the percentiles. A missed reference would not compile, and a local cannot silently bind to a field with a similar name unless such a field exists. I will confirm that none does.

For testing, the best check is that exported workbooks do not change. I would export the summary sheet from a fixed record before and after the rename. Then I would compare the number formats and horizontal alignment over the settings and results ranges, and the conditional-format range and bounds on the percentile column. I would do the same for the RC classification cell text, with and without a defined class, and for the community noise table in the SLM export. Identical output is the whole point.